The test for loading a saved expression with junk numbers and bad slot lines only covers bad slot lines that come after the good ones. Malformed lines at the start of the saved state should also be skipped without affecting later valid entries, so that ordering case is actually exercised.

SavedExpressionLoadSkipsJunkNumbersAndBadSlotLines builds a HostProgram from a state string. Right now the valid wheel, keys, hint and slot3 lines come first, and the bad slot9, slotX and slot0 lines come last. That only proves the loader ignores junk trailing the good data. A loader that stops at the first bad line, or one whose parser state is left altered by a bad line, would still pass. Putting the three bad slot lines first makes every valid line depend on the loader recovering from those errors.

I'm keeping the line contents and the assertions the same: the "Saved: wheel [1,3], keys []" check after "level" and "wait 3.5", and the check that the Mouse2 output has no "to close this message". That way reordering is the only variable. If the test then fails, the cause is probably that a bad line at the start aborts the load or leaves stale parser state, and the loader would need fixing. I'd look at that code before assuming it already handles this.